Taking a good out of the mall cart does not reliably stick. If the good was carted before the mall goods arrived, it can still show up in the cart after the player removes it. Child goods likewise stay in the cart after removal. A removed good should stay removed.

When goods have not loaded yet, `MallCartData` parks the carted id in `tempIds`, and `cartGoods` holds the real entries. Removing a good deletes it from `cartGoods` but leaves the parked id in `tempIds`. My guess is that the parked ids are folded back into the cart, probably when `Data` is read or when a goods result is handled. That would bring the good back. `RemoveChild` has the same gap in reverse: by its own comment it clears only `childTempIds`, and only once child goods are loaded, so the cart entry always survives. I still need to check where `tempIds` is consumed to confirm the path by which the good returns.

The fix is to forget the id in both places on removal. In `Remove`, I clear it from `tempIds` as well as `cartGoods`. In `RemoveChild`, I drop the `cartGoods` entry whether or not the child goods are loaded. I prefer this to filtering the removed ids at merge time, because it keeps a single source of truth.

The new test should pin down the exact sequence. It adds the cloth, carts it before delivery, then delivers `MSG_S2C_MALL_GETGOODSRESULT`. It checks that the good is in `Data`, removes it, and checks that it is gone. The test then calls `Clear` so the state does not leak into other tests.